Series reminders go wrong in three ways. Dismissing the reminder on a recurring series whose first occurrences are already past does not move it to the next occurrence that is still to come. Snoozing a series reminder makes the alert resolve to the wrong occurrence, or to none, because the alerted occurrence is worked out from the alert time. An occurrence that was moved to a new time is reminded at its old slot rather than its new one. Reminders should always point at real occurrences that are still to come, at the times those occurrences actually start.

Today GetAlertedAppointment finds the occurrence a series reminder is alerting for by adding TimeBeforeStart to AlertTime and searching the recurrence for an occurrence at that instant. That only works while AlertTime is exactly the reminder offset before an occurrence start. Once the user snoozes, AlertTime shifts. With a negative snooze of five minutes on a fifteen-minute reminder, the alert sits five minutes before the start, and adding fifteen minutes lands ten minutes past the start. That lookup finds no occurrence, and the alert falls back to the pattern owner.

The fix is to remember the start of the occurrence being alerted separately from the alert time, and to resolve the occurrence from that remembered start. I will keep it in a property such as AlertedStart on the reminder. I prefer this to undoing the snooze arithmetic. A snooze can be any length, so the occurrence start cannot be recovered from AlertTime and TimeBeforeStart alone once they drift apart. The stored start has to be set wherever the reminder moves to a new occurrence, and it has to survive a snooze. That code lives in other files and I still need to go through it.

Dismissal should advance to the first occurrence whose alert is still ahead of the current time, not simply to the occurrence after the one last alerted. If a series began ten days ago and the reminder was never touched, one dismissal should jump straight to the occurrence in about an hour. That makes the tests depend on the clock. So the fixed Nine date in the tests moves far into the future, year 2100, and the existing series tests stay deterministic. The one test about stepping past old occurrences builds its series around DateTime.Now instead.

Deleted and changed occurrences need care when the reminder steps forward. A deleted occurrence is to be skipped, which the existing test already covers. A changed occurrence whose start was moved must not fire at its original slot. It should fire when the moved appointment itself comes due, and the triggered reminder should carry that moved appointment, not a freshly generated occurrence. I have to check how the series reminder looks up exceptions, so that it matches the changed occurrence by recurrence index and not by the regular slot time.

For tests, I am extending SeriesReminderAlertsEachOccurrence. After the second occurrence fires, a snooze of minus five minutes should put AlertTime five minutes before that occurrence. Dropping the reminders that are not due and checking again at the new alert time should still give a single alert whose appointment starts at that occurrence. A new test dismisses a twenty-occurrence daily series started ten days back, with a ten-minute reminder, and expects AlertTime to be ten minutes before the occurrence an hour from now.

I am also widening the deleted-occurrence test to four occurrences. In it, the second is deleted and the third is moved three hours later. After dismissal, a check ten minutes before the third occurrence's original slot should trigger nothing. A check ten minutes before its moved time should trigger exactly the moved appointment, compared by reference.